After an item evolution, closing the won item's popup should return the player to the item page. Today it can land somewhere else, probably because popups left over from the consumed items or a second popup for the won item are still open.

The item evolution answer handler adds the won item, clears ItemEvolMat1/ItemEvolMat2 and always calls ShowWonUnitsAndItems. When the evolution animation runs, it also opens the won item's popup, so the popup probably appears twice. Info._selectedItem also still points at a consumed material, so popups tied to the used items can stay around. Dismissing the popup then does not reveal PageItem.

I will clear _selectedItem in the handler. I will call ShowWonUnitsAndItems only when Info.frmWaitAbtUp is false, so only one path opens the popup. With no animation, the handler still shows the item. Unit evolution has the same shape, so I will clear _selectedUnit and pass !frmWaitAbtUp to AddUnits there too. The existing evolution test should then tap shop_item_confirm and assert that GetCurPageName() is "PageItem".